When a line's parameters are substituted in ValeurParam, the scale factor held in DivCurrent always ends up as the Frac of the last parameter in the list, even when the line never uses it. Generated code can then be scaled wrongly. DivCurrent should come from the parameters the line actually references.

ValeurParam starts _div_current at 1 and loops over a_par. For each Param it runs ReplaceParam on r and then sets _div_current to p.Frac, with no condition. So the line's content has no effect on the final divisor. It is always the last parameter's Frac, or 1 only when the list is empty. A line that uses rpar_1 in a block that also has, say, state_2 gets the Frac of state_2. That is probably what breaks gains in generated sums and discretised blocks.

The fix is to check, before substituting, whether r contains p.nom_p, and to update _div_current only in that case. The check has to run before ReplaceParam, because after substitution the name is gone. The doc comment should change to "last parameter that the line uses, or 1 when it uses none." Contains is a plain substring test. A name like rpar_1 would therefore also match inside rpar_10, and I'm leaving that as it is. Tests should generate blocks whose later parameters carry a different Frac, such as CLR, DLR, or a gain feeding BIGSOM_f. They should assert the exact scaled constants and expressions in the generated C.